The cache-control helper in the adhoc design web layer builds its header value in a local variable with a misspelled name, "caheString". This makes the method harder to read and search. A matching typo, "_onStreamAvailabe", exists as a private field of the push-stream result class. Both misspellings should be fixed. The emitted Cache-Control header and the stream behaviour must stay exactly as they are.

SetCacheControl starts from an empty string. It appends "public", "no-cache", "no-store" and "max-age=N" in that order, putting a comma before each token after the first. N is MaxAge truncated to whole seconds. The result goes into the controller's Response Cache-Control header, and the passed IActionResult is left untouched. The only fault is the local name "caheString", so I rename it to "cacheString" at every use. The concatenation, the order of directives and the empty-string comparisons stay exactly as they are. Nothing outside the method refers to a local, so no caller is affected.

In WebPushStreamResult I rename the private field to "_onStreamAvailable" at its declaration, its assignment and its invocation. I keep the constructor parameter "onStreamAvailabe" as it is, because callers using named arguments could depend on that name. Renaming it would need a check of call sites first. No test needs to change. An existing or new check that a combination of flags still produces the same comma-separated header text, for example "public,max-age=60", covers the rename.